The care tests have no coverage for two dogs playing together in the dog run. An idle animal chooses among many actions by chance, so a test that waits for one particular behaviour is slow and flaky, and the existing tests that count on toys or on peeing can be knocked off course by unrelated idle actions. The wanted outcome is a test in which two trusting, bored dogs in a run play together unattended. Both must end up in the paired play animation, and the first dog's fun must rise. Tests that depend on what an idle animal does next should be deterministic.

The helper that makes a bored animal (Bored) currently spawns the animal near its place with needs at 90, carries it into the cage or run, and sets its fun to 30. After that the animal's AI picks its idle actions at random. That randomness was tolerable while the toy tests only needed some chance of a toy being chosen. A dog-play test, though, would have to wait for PlayWithOtherDogAction to come up by luck among the walking, sleeping, stretching, fighting and cat actions. That test would be slow and unreliable.

I plan to route the spawn through TestGame.Draws, a wrapper that limits which idle action types the animal can draw. Other tests (the help-sound, cage-dirt and horse-poop tests) call it with no types given, except the idle help-sound test, which gives AnimalWalkRandomly. I'm giving Bored a params array of idle types. When the array is empty, it falls back to PlayWithSpringToy and PlayWithToy, so the existing toy tests keep the behaviour they were written to check. I considered adding a separate helper just for dogs instead, but that would repeat the spawn/take/put-into/fun-30 sequence. A parameter with a default keeps a single path.

The new test places a level-1 dog run six units in front of the first cat cage. It slows need change to 0.1 through the difficulty console command, which keeps fun and the other needs from drifting during the wait. It then makes Rex, restricted to PlayWithOtherDogAction, and Max, left at the default toy actions. Max never starts the play himself. He only runs the handed-on DogPlayingWithMeAction, which has to be wired as a child of Rex's play action in the composed idle actions. Both dogs need GeneralStatus raised to StatusLevel3, since playing probably requires trust in the player.

The test should wait up to 60 seconds for three things at once. Rex must be running PlayWithOtherDogAction, Max must be running DogPlayingWithMeAction, and both animators must be in the "PlayWithDog" state. Checking only the actions would miss a stall during the approach, before the paired animation starts. After that, within 10 seconds Rex's fun must exceed its starting value by more than 1. The test ends with AssertNoExceptions, in the same way as the other tests.